The player property panel opens its sub-windows by passing bare numeric UI ids to UIManager.ShowUI. These windows are the vitality use screen, the experience blessing screen, the rename tip, and the accessory (PeiShi) screen for portrait frames and speech bubbles. The numbers say nothing about which window opens, and they break silently if an id is reassigned. We want these calls, like the matching ones in other panels, to refer to each window by its named UIInfo entry. What opens when each button is clicked should not change.

Right now VitalityBtnOnClick calls UIManager.ShowUI(176). ShowExpBlessingBtnOnClick passes 423 and OnChangeNameBtnClick passes 351. TouXiangKuangBtnOnClick and QiPaoBtnOnClick both pass 427, with a callback that fires Event_InitPeiShiPanel carrying EPeiShiType.JueSe or EPeiShiType.QiPao. A reader has to look up each number to learn what opens. A typo produces a wrong window and nothing flags it. The same habit runs through many other panels, and those are being switched to named UIInfo members such as TeamUI, TipRecharge and RMBRechargeMainPanel, so this file should follow the same convention.

I will replace each literal with the matching UIInfo member: VitatlyUseUI, ExpBlessing, TipChangeName and PeiShiUI. I keep the member's existing spelling even though "Vitatly" looks odd. The callbacks, sound effects and red-point handling stay exactly as they are. I am not wrapping ShowUI in per-window helpers, because a name alone is enough and it matches what the rest of the codebase is adopting.

Some numbers in this file are not window ids. The AddCacheUIInfo(10) in the rename handler is a cache marker, not a window, so it stays numeric. Other files still call GetUIByUIInfo and CloseUI with raw ids, and those probably deserve a later pass. The main check is that each UIInfo member really resolves to the id it replaces: 176, 423, 351 and 427. A compile plus a click through each button should confirm the same windows open, and that the PeiShi panel still initialises on the correct tab.